A freshly created live graph has no division count on either axis until setNumberPointsX and setNumberPointsY are called. Until then the pixel spacing comes out as infinity or NaN. The graph should start with usable defaults (30 divisions across, 5 down) so it lays out correctly straight away.

Today m_NumberPointsX stays zero until setNumberPointsX succeeds, and the spacing calculation divides the axis width by it. Because the numerator is cast to float, this does not throw. Instead m_pixelSpacingX silently becomes infinity, or NaN when the width is zero too, and every later coordinate built from it is garbage. The Y axis has the same issue with m_NumberPointsY. The existing comments even document this as known behaviour.

I could guard the division in the spacing code instead. That would only hide the symptom and still leave a meaningless zero count. A real starting value keeps the invariant "always within 2..MAXDIVISIONS" true from construction. The initial values need setting: 30 for m_NumberPointsX and 5 for m_NumberPointsY. I still need to check that MAXDIVISIONS is at least 30. The comments on the field and on the spacing line must then stop describing the zero case. A test should build the control without calling either setter and check that the spacing is finite, equal to the axis span divided by 30 on X.